In SetStarColor, the local variable that holds the result of UIItemInventory.GetCursor() is named theCell. That name suggests a grid cell, but the object is a PSACellCursor. Give it a name that says it is the cursor, so readers don't mix it up with the PSACellInfo looked up from the grid. Behaviour must not change.

SetStarColor fetches the active cursor from UIItemInventory.GetCursor(). It returns early if the cursor is null. It uses the cursor's row and column to look up a PSACellInfo through gameGrid.GetCellInfo. Later it hands the same object to gameGrid.RemoveMover and clears the local. Calling that object theCell next to a variable called cellInfo makes it easy to think both refer to grid cells, when one is actually the cursor the player moves. Renaming it to cursor matches its type, PSACellCursor, and the call it comes from.

This is a local rename only. I need to update every use inside the method: the null check, the GetCellInfo arguments, the truthiness check, the RemoveMover call and the null assignment. Nothing outside the method refers to the local, so no other file changes. I have to make sure the new name doesn't shadow a field or another local called cursor elsewhere in the method. Logic and control flow stay as they are, so existing tests for repainting a star and removing the cursor should still pass without edits.